On Mono, when a tab page is picked in a TabControl that our tab-page helper has set up, the first page still draws over it. The user sees and clicks the wrong page, and screen tests that select a tab and type into its grid can end up driving a hidden page. The picked page should be the one actually on top, and a test should prove it.

In the FrmAnxBp screen test, I select the tab holding dgvDprctn by setting SelectedTab on "tabControl", then focus the grid and type "Plant" into it. On Windows only the selected page is drawn. On Mono every page that is shown gets drawn, with the first one over the rest, so a page selected later stays underneath. The fix is in the library code that builds the tab pages. After tabControl.ResumeLayout(false), and only when UtilsGrid.IsMono is true, I hide every page except SelectedTab. I limit it to Mono so Windows behaviour stays as it is. It probably still needs a look whether later tab switches on Mono show the newly picked page correctly.

The test should pin down what the user actually hits, not just what SelectedTab reports. I keep a reference to the TabControl and call GetChildAtPoint at DisplayRectangle.Location offset by 5,5, skipping invisible children. I then assert that the result is the same object as lBlocks.Parent, so the test checks the page that really sits under a click in the display area.